The navigation mesh generator decides walkability only from scene geometry: static controllers flagged non-walkable and the map's walkable objects. Designers have no way to exclude an arbitrary patch of ground, such as a strip of the level that should stay off-limits, without adding fake obstacles. I want the generator to accept an optional texture mask, set on the generator as `mask`, where black pixels mark grid cells as unwalkable. The generated mesh should then leave those cells out, while a generator with no mask behaves as it does now.

Today the generator test builds a non-walkable crate and a walkable platform, calls FindTerrain and BuildNavMesh, and checks that the crate footprint and a point at (10, 0, 10) are off the mesh while the platform top at cell [16, 4] is walkable with a floor near 0.2. Nothing lets the author override walkability by hand. The simplest control is a texture whose pixels map one-to-one onto heightfield cells, so pixel (x, z) governs cell [x, z] and a black pixel means "not walkable". That mapping needs no extra scaling parameters, and a designer can paint it in any image tool.

In the generator I still need to read the mask when spans are marked walkable, probably right where the walkable flag is set, and treat a null mask as "no restriction" so existing scenes are unchanged. Edge cases worth a look are a mask smaller or larger than the grid, which should be bounds-checked rather than indexed blindly, and which colour threshold counts as blocked. Black is the clear case, and I should confirm how a default Texture2D's unset pixels read so they don't block everything. While touching the test I also write the two MeshRenderer bounds as explicit center and extents. The boxes stay the same size (extents are half of the old sizes), but stating extents directly removes any doubt about which size the stub meant.

The test should set a 20 by 20 mask, blacken column 16 for rows 15 through 19, and assert that (16.5, 0, 17) is off the mesh. The existing assertions keep holding, so the platform at row 4 and the rest of the graph stay reachable, which shows the mask removes only the painted cells.